In the camera parent script, the counter that drives the background leapfrogging is named LowertempInt. The name suggests a throwaway value tied only to the lower backgrounds, but it actually counts swaps for both the lower and upper pairs and sets each 100-unit threshold. Rename it so its purpose is clear to anyone reading or tuning the scrolling. Behaviour should stay exactly the same.

Today the script starts LowertempInt at 1 and compares the camera's x position against -100 times it. Once the camera passes that point, the counter's parity decides which pair is moved ahead of the other, and the counter is incremented so each threshold fires only once. Inside that branch, both the Lower and Upper background objects are repositioned and get their sortingOrder set, so the "Lower" prefix is misleading. The "temp" part is also misleading, because this value persists for the object's whole life and is the state of the scrolling logic. I'm renaming it to SwapCount, since that is exactly what it holds, and the existing comments already talk in terms of "counts" and "once per swap".

This is a pure rename. The field is private to the class, so probably nothing outside it refers to it, though a quick search is worthwhile. I'm keeping the initial value of 1, the multiply-by-100 threshold, the modulo-2 parity check and the single increment exactly as they are. No inspector-serialized data is involved because the field isn't public. I'm not touching the similarly odd UppperyPosDiff spelling here. A check should confirm the same behaviour as before: the first swap happens when x drops below -100, the next below -200, and the pairs alternate on odd and even counts.